The graphics rendering code is full of casts that convert values to the type they already have: index arithmetic wrapped in (uint), line-width maths wrapped in (float), buffer offsets wrapped in (long), and similar. They add nothing, make long index-generation lines harder to read, and hide the few places where a conversion really matters. I want these redundant casts gone across the rendering code, with rendering output unchanged: the same index buffers, draw offsets, restart index and line widths as today.

The ellipsoid mesh builders write into uint index arrays through expressions like (uint)(2 * r) and (uint)(CountIndex + 2 * r + 1). The loop counter and CountIndex must already be uint here, because the unchanged tail assignments such as Indices[CountIndex + 3 + (2 * r)] = CountIndex compile with no cast. The equator compatibility code shows the same pattern. One branch assigns ellipsoidBottomLevelIndex + inner_ellipsoidLevel + 1 directly, while the else branch casts ellipsoidBottomLevelIndex to uint. So that variable is already uint and the cast is noise. Likewise, compatibilityVerticesCount is an int computed from (int)verticesCount / 3 + 2, which probably means verticesCount is already an int.

The cost is readability. In lines that index with (3 * (int)equatorToIndex) + 2, every extra cast makes it harder to tell which conversions carry meaning. I will remove only the casts whose source and target types already match, or where the implicit conversion gives the same value. I will not rework the index code or change variable types. That would be a larger change with real risk to geometry that currently renders correctly.

The cases needing care are arithmetic ones, where a cast could decide between integer and floating division. Math.Min(previewSize.Width, previewSize.Height) / 60f and previewSize.Width / 60f stay float divisions because 60f is a float literal, so dropping the leading (float) gives the same result. The 2 * 120 / 60 = 4 example in the comment still holds. In the related background-image code I keep the leading (float) in (float)ViewportWidth / ViewportHeight, because that cast is what makes the division floating point. I also keep the (int) on ePrefab.BodyTriangles and CutoutTriangles where they are passed as counts; those casts are genuine conversions.

For the draw offsets, new IntPtr((long)(4 * ePrefab.BodyTriangles)) becomes new IntPtr(4 * ePrefab.BodyTriangles). The product now converts implicitly to one of IntPtr's constructor overloads. The byte offset into the element buffer is small, so the chosen overload does not change the value. gl.PrimitiveRestartIndex(UInt16.MaxValue) relies on the implicit widening from ushort to uint. The restart value stays 65535, and the comment says it must keep matching the marker written into the compatibility equator indices.

The same cleanup belongs in the neighbouring rendering files. Viewport size assignments, the DescribePixelFormat size argument, pixel-size and viewport-dimension uniforms, antialiasing buffer sizes, tile offsets and mesh-export index reads all carry casts that match the target type, and these should go as well. In each one I have to check that at least one operand is still float wherever a division must produce a fraction.

A test should pin down that nothing observable moves. I would generate the ellipsoid equator, strip and compatibility index arrays and compare them element for element against the current output. That includes the wrap-around to ellipsoidBottomLevelIndex at the last ring vertex and the closing 0/1 pair. I would also check the computed line width for a non-square preview, the cutout draw offset of 4 * BodyTriangles, and the primitive restart value. If the project builds cleanly with no new warnings and these values match, the cleanup is correct.